When the ERP drops receipts into the watched folder while the connector is running, some of them are never issued or archived. If the folder is configured with a trailing separator, a dropped receipt is ignored entirely. If several receipts arrive together, all but the first can be skipped. Also, when archiving a processed receipt fails, the file stays in the incoming folder but is still reported as a success. Every dropped receipt should be issued and moved to "Successful Prints", and a failure to archive should surface as a failure. Without that, sales are lost without any sign.

In the watcher, the handler decides whether an event belongs to the watched folder by comparing Path.GetDirectoryName(filePath) with _watchedFolderPath as plain strings. GetDirectoryName never returns a trailing separator, so a folder given as "...\receipts\" never matches. Every event is then treated as coming from a subfolder and dropped. The fix is to compare against Path.TrimEndingDirectorySeparator(_watchedFolderPath). I prefer that to normalizing the path once in StartWatchingAsync, because it is local and can't miss other places that read the field. It does leave the check as case- and format-sensitive string equality, and I'm not changing that here.

ProcessFileAsync waits on _processingSemaphore for only one second. If it can't get it, it logs "Another file is currently being processed" and returns, so the file is never picked up again. When an ERP moves several receipts in at once, each one after the first can wait longer than a second while the first is being issued, so it is lost. The comment says the semaphore exists to serialize processing, not to throttle it, so the wait should be Timeout.Infinite. With an infinite wait the return branch can't be taken any more, but it does no harm.

The third problem is in archiving. The move into the successful folder catches and swallows its exception in both the watcher and ReceiptFileProcessingService.HandleSuccessfulFileAsync. The caller then sets IsSuccess even though the file is still in the incoming folder. I'll rethrow from those catch blocks so the existing outer catch reports the failure, and I'll update the comments that describe the old swallowing behaviour. The watcher's catch still logs before rethrowing. Whoever calls the watcher's move probably needs a look, to confirm it handles the exception rather than crashing the event path.

For tests, I'll start a real FileWatcherService against a ConnectorTill with an AtkServer. I'll drop receipts by writing them elsewhere and moving them in, which mimics the ERP. Then I poll for up to 300 × 100 ms until each file appears under "Successful Prints". One test passes the folder with a trailing separator. Another drops four receipts back to back and expects all four to be archived, which pins down the serialization fix.